The materials and constructions code is being reorganised into a new construction namespace. After that, the surface code in the room namespace may no longer resolve `BuildingComponentType` unambiguously. Surfaces must still be classified as wall, roof or floor from their orientation, exactly as they are now.

The surface code switches on `Orientation` and sets `buildingComponentType`. West, South and North become Wall, plus any orientation listed just above them. Upward becomes Roof. Downward and Sloped become Floor. Anything else throws `InvalidDataException` with "Unsupported surface orientation: " plus the orientation. These assignments use the bare name `BuildingComponentType`. The reorganisation brings new types into play, such as `ConstructionBase`, `MaterialDataSet` and the cavity classes, and renames `MaterialMode.Wall` to `Construction`. Probably something else named `BuildingComponentType` is now reachable here, through an imported namespace or a member of the same name, so the bare name is at risk of being ambiguous or binding to the wrong symbol.

I could add a using alias or rename the clashing symbol elsewhere. Qualifying the three enum references as `THERB.Room.BuildingComponentType` is the most local fix and pins the intended enum without touching other files. The mapping and the default throw stay exactly as they are. I still need to check other places in the room code that use the bare name. A test should confirm that each orientation yields the expected Wall, Roof or Floor, and that an unsupported value still throws.